Tests that run the launcher's own start-up work, such as reading the Discord changelog and setting presence, can't reach the program's service provider from a test context. Only bUnit's services are reachable. Tests that own a stub server also need a safe way to tear it down more than once.

Right now `LauncherContext` builds `Launcher.Services()` inline and passes it straight to `AddFallbackServiceProvider`, so the program's provider is hidden behind bUnit's. A test that wants the program's hosted services, like the `ConsumeScopedServiceHostedService` start-up or a scoped `ChangeLogServices`, has no handle on it. Calling `Launcher.Services()` again would probably build a second, separate container, and its singletons (for example `PendingMessage`) would not be the ones the rendered components see through the fallback. So I keep the single instance in a protected `Program` property and pass that same instance to the fallback. Test code and components then share one set of singletons.

`StubServer.Dispose` calls `Kill` and then `Dispose` on the process each time it runs. A derived test context disposes its stub in `Dispose(bool)`, and that path may also be reached through bUnit's own disposal, so it could run twice. A `_disposed` flag makes later calls return early. A test should check that something posted to the stub shows up in the same `PendingMessage` the components read.